The console command loop looks up a scene object by name for every input line, even for "wait", "key" and "show", which never refer to an object. The lookup should happen only for the mouse commands (hover, leave, click), with all command behaviour otherwise unchanged.

Right now each line is split into a command word and an argument, and `Engine.Find(arg)` runs before we know what the command is. So "wait 2" searches for an object named "2", and "show" or an unknown command searches for an empty or unrelated name. The result is used only in the mouse branch. Every other command pays for a scene lookup it never needs. Depending on what `Find` does, that lookup may also have side effects such as warnings, which I should check. The fix is to make the lookup lazy. I can fold it into the mouse condition with a pattern match, `Engine.Find(arg) is GameObject target`. Because `&&` short-circuits, `Find` then runs only when `mouse` is non-null.

The fallback message is unchanged. A mouse command with no matching object still falls through to "no object named " + arg. One subtlety is that the `is` pattern tests a plain null reference, while the old `target != null` may have gone through an overloaded equality operator on `GameObject`. I need to confirm whether `Find` can return a non-null object that `!=` would have treated as null. A test should check three things. "wait", "key" and "show" lines must not call `Find`. Hover, leave and click on a known name must still dispatch the right message. An unknown name must still print the error.